In the file mover utility settings, a "timeout" value has no effect. Whenever "connecttimeout" is absent, the connect timeout gets reset to -1, so a configured "timeout" is discarded. "timeout" should work as the fallback, and "connecttimeout" should still take precedence when both are given.

Right now connectTimeout is set from the "timeout" key. The next statement then assigns it again from "connecttimeout", and when that key is missing the fallback is a hard-coded -1. So the "timeout" value always gets thrown away. The comment above the first assignment even says so. The cause is the -1 default in the second assignment. I could merge the two into one nested conditional, but the smaller fix is to keep both statements and have the second fall back to the current connectTimeout instead of -1. That keeps the "connecttimeout wins" ordering visible, and I'll trim the comment to just state that precedence.

Four cases matter. With neither key, the value stays -1, as before. With only "timeout", its value is used. With only "connecttimeout", its value is used. With both, "connecttimeout" wins. Convert.ToInt32 still throws on non-numeric input for either key. A test should check all four combinations, especially that "timeout" alone now has an effect.